The light-ray class keeps its own hand-written reflection helper, even though the engine already provides the same reflection. That duplicated math is extra code to maintain and check. Mirror hits and total internal reflection should use the engine's reflection, with ray paths left unchanged.

The partial class _GuangXian_S reflects a ray in two places: when the hit object counts as a mirror (IsFanShe) and when the refraction routine finds k < 0, meaning total internal reflection. Both go through a private static FanShe(d, faXian), which computes d - 2(d·n)n. Vector3.Reflect already computes exactly that. So the helper only duplicates the engine and adds a second reflection formula that would have to be checked separately. I'll call Vector3.Reflect at both sites and delete FanShe. Before deleting it I still need to confirm nothing else in the partial class uses it.

Behaviour should stay the same. Neither version normalizes the result, and the normal is used as given, so no edge case changes. A useful test would send a ray at a mirror and check the reflected direction. It should also drive a ray past the critical angle and assert IsQuanFanShe is set and the direction comes out reflected.